TokenManager still hardcodes 10 tokens in two places: the default count on first start and the refill after gems are spent. If the token cap changes, new players and refills end up out of step with the limit. Both should follow the configured maximum. The pause timestamp field also has an unclear name, `homebutton`, that should say what it holds.

Right now Start reads PlayerPrefs "Token" with a default of 10 and then clamps the result to maxToken. The gem refill sets cntToken to 10, even though the line just before it charges gems for (maxToken - cntToken) * 5. So if maxToken isn't 10, a refill charges for one amount and grants another. A fresh install also starts at 10 no matter what the cap is, although the clamp does catch the case where maxToken is below 10. Using maxToken in both places makes the default, the refill and the price all agree. I'm keeping the clamp so saved values above the cap still get trimmed.

The pause handler stores DateTime.Now in a field called homebutton and later subtracts it to get timeLate. I'll rename it to timePause to say what it actually holds. The pause/resume test sets the field by reflection using its name as a string, so that test has to use the new name too, or GetField will return null. The test should still confirm that after resume with a 150-second gap, cntToken comes out at 7.